The method that loads live-linked card data from SQL Server or Access is hard to follow. Its local variables have meaningless names such as `array`, `array2`, `text8`, `text12`, `flag2`, `dataTable5`, `dataRow2` through `dataRow11`, `sqlConnection2` and `ex3`. This makes the WHERE/ORDER BY building and the copying of source rows into the card table hard to review or fix. Please give these locals names that describe what they hold. The method must behave exactly as it does now: the same SQL text, the same row mapping and the same error messages.

The method does a lot in one body. For the SQL Server live link it walks the search conditions and looks up each card field in `linkFields` to find its `DbField`, which it uses to build `whereClause`. It builds `orderBy` from `primarySort` and `secondSort`. It turns `QueryFilter` into an extra AND condition. It then reads the unique field from `Card_LiveLink_Detail` and assembles select and group-by field lists before loading one record into the data entry grid. The Access branches and the "LiveLinkId set" branches pull every linked column from the source table and copy each value into a new `cardTable` row under the name `Field_` plus the card field. None of this logic is wrong. The trouble is that many locals carry a positional name that tells the reader nothing.

I want names that state their role. Each `linkFields.Select(...)` result is the set of link rows matching a card field, so `linkRows` fits everywhere. The first token of `QueryFilter` is `filterField`. The split `dbFields` list is `dbFieldNames`, each element is `dbFieldName`, and `flag2` becomes `fieldAdded`, because it stops a field being added twice. In the copy loops the pattern is the same every time: `sourceAdapter`, `sourceTable`, `sourceRow`, `cardRow`, `linkField`. The query over `Card_` columns becomes `searchQuery` and iterates `column` over `columns`. The numbered connections and exceptions drop their suffixes and become `sqlConnection`, `oleDbConnection` and `ex`.

Reusing one name in several places is only legal in C# if no two declarations overlap in scope. This includes an outer declaration that appears later in the enclosing block. The `primarySort` and `secondSort` blocks are siblings, so both can hold `linkRows`. I still need to confirm that the `linkRows` used for the `QueryFilter` condition does not sit in a block that encloses the per-condition one. The same check applies to `sqlConnection` and `oleDbConnection` in the lower branches against the ones declared higher up, and to `sourceAdapter`/`sourceTable`/`sourceRow` across the three copy loops. These seem to live in separate if/else branches, but the compiler is the real arbiter. The catch variables are simpler. A catch variable is scoped to its own catch block, and the inner try with `ex` sits in a try body, not inside the outer catch. Renaming both `ex2` and `ex3` to `ex` should therefore be fine.

One small structural tidy-up comes with this. The inner loop copied `array4` into `array5` and indexed the copy. That copy was only another reference to the same array, so iterating `dbFieldNames` directly gives identical behaviour. I am deliberately not reworking the duplicated copy loops into a helper, and I am not touching the string-concatenated SQL. Either would change more than naming and would need its own review, and mixing them in would hide the renames.

Nothing outside the method should need to change, because only locals are affected. I will still search the file for any leftover reference to an old name. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope.

For verification, the key point is that behaviour is unchanged. A test should cover the generated SQL for a live link with search conditions, both sort fields and a `QueryFilter`, and check that the text matches what the current code produces. It should also check that a source table with a couple of rows maps into `cardTable` with the same `Field_` columns and values for both the SQL Server and Access paths. A clean build is the first gate, since scope clashes would show up there.